The take-away order screen misbehaves in several ways. Marking an order as taken fails once order or client IDs exceed the 16-bit range. It also fails when no client matches the order's mobile number, after the status update has already run. After the update, the window reopens twice in a row. Each time a dropdown cell is edited, the selection handler is attached to the same combo box again. The "orders up to today" date filter depends on the machine's regional date format. I want these fixed so the screen works on any locale and with large IDs.

Today the confirm handler on dgvCustomerOrder reads the order ID from cell 0 with Convert.ToInt16. The update routine reads the client ID from the first row of dt the same way. The comment already notes this throws for IDs above 32767, and both values are stored in an int anyway. Switching to Convert.ToInt32 removes the artificial ceiling and changes nothing else.

In the update routine, the status update runs first. The code then indexes dt.Rows[0] unconditionally, so a missing client throws. The exception lands in the catch only after the status update has executed, and the tblTranMaster update never runs. I'll guard the client-dependent part with dt.Rows.Count > 0. When no client matches, the tblTranMaster update is simply skipped and the method continues. I considered rolling back instead, but with no client row there is nothing to update in tblTranMaster, so skipping seems to be the intended behaviour. The same routine calls RefreshPage twice. RefreshPage closes this window and opens a new one with ShowDialog, so the second call only runs after the user closes the new window, and it reopens the screen again. One call is enough, and the comment describing the second call should go.

In dgvCustomerOrder_EditingControlShowing, the DataGridView reuses its editing ComboBox. Every time editing starts, another Dispatcher-queued handler is subscribed, so one selection change fires the logic once per earlier edit. I'll keep a HashSet of combos that are already wired and subscribe only when Add returns true. The alternative is unsubscribing before subscribing, but that needs the handler as a named method rather than the current inline form. A set keyed on the control instance is the smaller change.

For the date filter, sFromB comes from ToShortDateString and is inserted into an Access #...# literal. Access reads those literals as month/day/year, so on a day-first locale the filter silently selects the wrong range. I'll format with "MM/dd/yyyy" and CultureInfo.InvariantCulture, which needs the System.Globalization import. System.Collections.Generic is needed for the set. The query text otherwise stays the same, still status = 4 and Customer_orderDate <= that date.

Tests should cover several cases. An order ID above 32767 must process without an exception. An order with no matching client must still get its status update and must not touch tblTranMaster. After an update, only one refreshed window should appear. Opening the combo editor several times must fire the selection handler once per change. Under a day-first culture, the filter string for a date like the 3rd of the 12th month must read 12/03 with the year.